Opening a USB device on Linux makes its device node readable and writable by every user on the machine. Opening it should leave access limited to the node's owner and group, so that other local accounts cannot read from or write to the printer.

Before opening, `LinuxUsbDevice.Open` calls `SetDevicePermissions(devicePath, "0666")`, and that method's default mode is also "0666". So every open widens the node to world read/write. A chmod failure is only logged, and the open is attempted anyway. I could drop the chmod call entirely. But the comment says it exists so the open succeeds for the current user, so I keep it and narrow it instead. I change both the call and the default parameter to "0660", which keeps owner and group access and clears the other-user bits. Callers that pass their own mode are unaffected. One risk remains: users who rely on the "other" bits and are neither the owner nor in the group may lose access. How deployments grant group membership still needs a look.

For the test, I use a temp file this user owns, so the chmod succeeds. After `Open`, I assert that neither `OtherRead` nor `OtherWrite` is set on the file. The file is removed in a finally block.